The generated placeholder missions are incomplete. The first campaign mission gives the player a mine and a light factory but no power plant, so the starting base probably cannot run as the mission script expects. The main menu's promo mission, "Campaign/TracesS22", has no generated map at all, so selecting it from the menu has nothing to load. Both should load with a sensible starting base and an enemy outpost the scripts can target.

The Missions table describes each placeholder map. Each entry has a file name, a tileset index, a flat Units array and a flat Locations array. Units come in groups of four: type, x, y and owning player. Locations come in groups of four: x, y, width and height. Campaign1 today starts the player with a mine at 20,20, a light factory, two troopers, a Chimera, a type 12 unit and a 9999 entry, and places two enemy troopers for player 2 at 44–46,40. Type 9999 is unclear; I copy it as it is. The player has no power plant. Campaign2 is only a mine, two troopers and one enemy trooper. Nothing covers TracesS22, the name the main menu's promo mission probably uses.

I fix this with data only, no new map-building code. Campaign1 gets a type 1 power plant for player 1 at 20,26, just below the mine, and its comment is updated to match. For TracesS22 I reuse that starting base on tileset 2 and put three enemy troopers at 96,96, 98,96 and 97,98. Its one location is 90,90 at 12 by 12, which spans 90 to 102 on both axes. That covers all three troopers, and the lowest coordinate, 96, is at least 90. All coordinates sit inside the 128x128 height grid. I still need to check that the power plant's footprint does not overlap the mine at 20,20 or the factory at 16,30. I also need to confirm that a TracesS22.MNWScript exists and expects location 0 to be the outpost.

A test should load each generated map. It should check that unit and location counts come out right, with every array length a multiple of four, that TracesS22 uses tileset 2, and that its location 0 contains the three player 2 troopers.